The work-order view's approve button no longer lines up with the work-order status names used elsewhere. It asks for an "awaiting approval" status, while the rest of the workshop code calls a quoted order `Quoted`. Approval should be available for a quoted order that has at least one line, so the workshop screen builds and behaves correctly.

`WorkOrderView` derives its button states from `Status`. `CanApprove` compares against `WorkOrderStatus.AwaitingApproval`, but the workshop service's `StatusText` maps `Quoted` to "بانتظار موافقة العميل" (awaiting customer approval). The same service uses `Closed` where `Settled` used to be. The status names have settled on `Quoted`, and `AwaitingApproval` is probably not a member of the enum any more. If so, the view doesn't compile. If it still exists, no order ever reaches it, and the button stays disabled.

The fix is to check `Quoted` and keep the `Lines.Count > 0` guard. I am not adding a second accepted status, because an order becomes approvable exactly when its quote is issued. `CanEditQuote` already uses `Closed`, so it needs nothing. I still need to check the other enum references across the project, such as the approval method and invoice kind names, because renames like these usually come in batches.

A test should pin down three cases. A `Quoted` order with lines gives `CanApprove` true. A `Quoted` order with no lines gives false. An `Open` or `Approved` order gives false.